The network test for the Lua-driven login request does not check the network profiler. That profiler is meant to record call counts, request and response sizes, and timings per remote method. We want the test to confirm that these numbers come out right for a real request, so that profiler regressions get caught.

The existing test starts a StandInServer and drives a login call from Lua inside onConnectEvent. It then inspects the framed request: the first byte is 18, the length prefix equals frame length minus 5, and the plain payload length plus 3 equals frame length minus 5. Nothing checks NetworkProfiler. Statistics there could drift without any test noticing, and the profiler would then report wrong numbers.

I will turn NetworkProfiler.Enabled on and clear allInvokeInfo before running the Lua, so entries from other tests do not leak in. After the existing assertions I look up the "IPlayer.login" entry and turn profiling off again. Then I check three things together: p_CallNum is 1, p_ReqSize equals the full frame length, and p_ReceiverSize is 11 + args.Length + 6. That last expected value depends on how the reply is built, so it probably needs a look. For timing I only assert that p_NetTotalTime lies between 0 and p_TotalTime, because exact durations are not deterministic.